In the home scene, picking the ball toy shows the ball game, but nothing ever hides it or clears the mini-game flag. After the ball, no other toy can be opened. The ball game should time out and close by itself, the way the butterfly, balloons and drums toys do.

OnSelectToy sets isPlayingMiniGame to true and activates the chosen toy, but only if the flag is currently false. The comment says only cases 2 to 4 schedule a reset. Case 1 just calls ballGame.SetActive(true) and breaks. So once the ball is chosen, isPlayingMiniGame stays true and every later toy tap falls through the guard. The other toys already use a delayed disable method (DisableDrums hides Drums, for example). The consistent fix is to give the ball the same pattern: Invoke a DisableBall method after 24 seconds that deactivates ballGame and clears the flag. I'd rather match the existing Invoke style than add a coroutine or a separate timer. The comment also needs updating to say cases 1 to 4.

A test should select toy 1, wait less than 24 seconds and confirm the ball is still active and another toy can't start. After 24 seconds the ball should be gone and a second toy selection should work.